Custom reports and custom invoices are looked up in two separate folders, the invoices path and the reports path. Sites that keep both kinds in one shared folder cannot point at it. Allow an optional single configured folder for both, and keep today's separate folders when it is not set.

Today the session keeps InvoicesPath and ReportsPath apart, and nothing reads a shared location for custom layouts. I want one routine in this module that works out the two effective folders and stores them in the session under their own keys, gs_CustomInvoicesPath and gs_CustomReportsPath. Callers can then read those instead of each deciding for itself. The routine reads CustomInvoiceReportsPath from the APPSETTINGS section of the settings file at gs_SettingPath. If the value is blank, each folder falls back to its existing path. Otherwise both point at the shared folder.

The settings read may return Nothing when the key is missing. In VB, Nothing compares equal to "", so that case takes the fallback branch. I append & "" to each of the two effective paths so no Nothing reaches those keys. This routine has to run after InvoicesPath and ReportsPath are set, and the code that loads custom report and invoice files probably needs to switch to the new keys. I still need to check where that happens. A test should cover two cases: a blank setting gives the two separate paths, and a set value gives the same path for both.